The sales invoice detail form no longer builds against the current shared libraries. The data-access layer now uses a different prefix for its generated members, so the custom "order by" property the form sets on the detail query has a name that no longer exists. The short name the form uses for the custom grid column and combo-box cell types also no longer resolves cleanly. I want the form to compile again and to behave exactly as before. Details should load in the same order, combo cells should be selected the same way, and the tax and location lookups should still work.

This form fills grdDetail from the Details list. After the grid is cleared, each added row sits at index i. Values go straight into plain cells. The account, item and tax cells are cast to DataGridViewCustomColumn.ccComboBoxCell so JALRABEXCombobox.SetSelectedValue can select them. The same cast feeds GetSelectedValueString in the account-change handler. That handler looks up a tax code in jalrabexTaxChart, and when one exists it sets and locks the tax cell and calls calculateDetail2T. On cell enter, the location column is cast to ccComboBoxColumn, and loadCboWarehouseLocation rebuilds it for the row's warehouse, passing "" when there is none. The detail query sets dtl.ISCDOrderByCustom = "iSIDtl_id" before Open(false).

There are two separate breaks. First, the data-access base now names its generated members with a VALNOLIA prefix where it used ISCD. Other forms that change alongside this one compare against VALNOLIANullFlagsEnum instead of ISCDNullFlagsEnum, so the order-by property here is probably VALNOLIAOrderByCustom now. Second, the bare name DataGridViewCustomColumn probably no longer binds to the type in JALRABEX.Utility from inside JALRABEX.WinApp.frmUI. Most likely some other type or namespace with that name is now in scope, though that still needs a look.

For the column type I'll write JALRABEX.Utility.DataGridViewCustomColumn at each cast. A using alias at the top of the file would be shorter, but the other forms in this namespace are being fixed with the same inline qualification. Keeping every form alike makes the next search-and-replace predictable and avoids an alias that quietly shadows something else. I won't rename or move the Utility type itself, because the combo helpers and loaders elsewhere depend on it. For the order-by member, the only option is to use the data layer's new name. The value "iSIDtl_id" stays, because it sets the order in which the details are read and loaded into the grid.

Behaviour must not move. Every cast goes to the same runtime type, so SetSelectedValue and GetSelectedValueString receive the same objects. The `?? ""` fallback for a missing warehouse stays. The tax-chart query, the lock on a mapped tax code and the calculateDetail2T call are untouched. The loop that copies each Read row into a new SIDtl is also untouched, and it still matters, since dtl is one instance reused on every pass. The casts to ccComboBoxColumn for DetailLocation need the same qualification as the cell casts. Missing one would leave the file failing to build at a single site.

Other forms in frmUI make the same casts and compare null flags through the old enum name, so I'll search the project for every remaining ISCD-prefixed identifier and every unqualified DataGridViewCustomColumn reference. The designer files that declare these grid columns probably need a look too, in case they name the type the same short way.

A test should first confirm the whole WinApp project compiles. Then open an existing sales invoice with several details. The rows should appear in iSIDtl_id order, with the account, item and tax combos showing the saved codes. Pick an account whose chart maps to a tax code: the tax cell should fill and lock, and the amounts should recalculate. Pick one with no mapping: the tax cell should stay editable. Enter the location cell with and without a warehouse: the list should rebuild for that warehouse or fall back to the empty case.